The Insert and Modify methods for entries in the Iscrizioni table open their database connection before they finish building the command. If reading a value from the item throws at that point, the connection stays open and is never closed, which can keep the database busy or locked. Opened connections should always be closed. A failure to open should still reach the caller as an exception, as it does today.

Right now both methods create the OleDbConnection and call Open straight away. They then build the SQL text, create the command and add every parameter by reading properties of the item. Only after that do they enter the try/finally that runs ExecuteNonQuery and closes the connection. Any exception thrown while the parameters are filled in happens outside that try. Probably a property like GiudizioStr or a nested lookup on the item can throw. When that happens the finally never runs and the open connection leaks. The other data-access classes follow the same pattern, so I am making the same fix in each of them.

The smallest fix is to call Open immediately before the try, after all parameters are bound. I am not moving Open inside the try, because the catch only turns an OleDbException into false. Open failing inside it would quietly become a false result, and the comment says an Open failure reaches the caller. A using block would be a larger restructuring than this needs. A test should make parameter building throw and check that no connection is left open. It should also check that a bad connection string still throws from Insert and Modify instead of returning false.